The auto-discovery list shows device replies under the wrong headings. The value under "Serial" is not the serial. The port, subnet, firmware and server IP land in the wrong cells. In code, the column headed "Serial" is also named as if it held the device name. Each reply field should appear under its matching heading, and the column names should match what the columns hold, so that no one maps the fields wrongly again.

In the form, the list view column after Clm_DHCP and before Clm_DevicePort is declared as Clm_DeviceName, but its header Text is "Serial" and its Width is 90. FillAutoDiscoveryList puts field 1 of the '/'-separated reply into the subnet and field 4 into the device port. With 11 or more fields, field 6 goes to the device name and field 9 to an IP address. Those assignments are wrong. Field 1 is the device port, 4 the serial, 5 the description, 6 the firmware, 7 the subnet, 9 the server IP and 12 the device name. I am fixing that parser mapping, and the form needs to agree with it.

The header text for this column is already right, so I keep "Serial", the width and its place in the Columns.AddRange order. Only the field name changes, to Clm_Serial. Renaming the header to "Device Name" would fit the old field name but would be wrong, because this cell now shows field 4, and the device name comes from field 12 into its own variable. The name appears in four places: the instantiation, the AddRange list, the property block with its comment, and the private declaration. All four must change together, or the designer will not load.

Any code-behind that refers to Clm_DeviceName will stop compiling, which is useful, but each such use still needs a look. The order in which sub-items are added to each row also needs checking against the column order. A test should feed a reply of 11 or more fields and check that each value sits under its heading. It should also feed a short reply and check that the early cells are filled, the rest stay empty, and the row gets icon 0.